The Access Manager role code refers to enum members that do not exist yet: a "Synergis" kind for the platform that owns shared units, a kind for the Access Manager roles themselves, and the Input, Output and Reader devices of an access-control unit. These names need to exist so that code compiles and runs, and existing values must keep their meaning.

Today the kind enum stops at SynergisSoftware and WebServerApplication. The unit device enum knows only the intrusion devices, ending with IntrusionSensor. I plan to make Synergis an alias of SynergisSoftware instead of a new member. The Access Manager means the platform itself, and a separate value would make ownership checks disagree with entities already tagged SynergisSoftware. XmlAccessManager, Input, Output and Reader are truly new kinds, but only Input, Output and Reader get their own values; XmlAccessManager, following the alias, gets WebServerApplication's value. I append them at the end so no existing numeric value shifts, which matters if these values are stored or sent anywhere.

There are edge cases. Because of the alias, a switch cannot have case labels for both Synergis and SynergisSoftware, and ToString on that value may print either name. Reader also becomes a member of the entity-type enum, but the two enums are separate types, so there is no clash. The other names the Access Manager uses still need adding elsewhere: entity types, entity-data flags, role states, diagnostic folders and action properties. A test should check that Synergis equals SynergisSoftware and that the existing members keep their numeric values.